When a SpeedAngle (.sa) log is turned into CSV, the data columns do not line up with the header. Latitude, longitude, speed, angle, max angle and accel Gs end up under the wrong names, so a data profile that maps columns by header reads the wrong values. Distance and bearing are written but have no header names at all. Every value should sit under its own header, distance and bearing should get named columns, and every row should have the same number of columns.

The converter writes a header of Time, Latitude, Longitude, Speed, Angle, MaxAngle, AccelGs, Lap. The first row of each sample is written as time, distance, latitude, accelGs, longitude, bearing, angle, lap. The comment above it even admits that this order does not follow the header. The second row, 0.05 s later, has four commas after the time. That puts speed in the Angle column, maxAngleValue under AccelGs and lap in the right place only by luck. Anything that reads this CSV by column name gets shifted data, and distance and bearing have no name to map to. Reordering the header to match the rows would be the smaller edit, but it would give confusing names and still leave the two rows misaligned with each other.

I keep the existing header order and add Distance and Bearing at the end, for ten columns. The first row fills latitude, longitude, angle, accelGs, lap, distance and bearing, with Speed and MaxAngle left empty. The second row fills only speed, maxAngleValue and lap. Both rows must pad with commas up to the full ten columns so a parser sees a rectangular file. The profile that reads the "LanvaVan SpeedAngle CSV File" output probably needs a look, to map Distance and Bearing and to check its existing mappings. A test should convert a small .sa sample and assert that each row splits into exactly ten fields, with each value under its matching header.